In the sliding door info window, clearing the X, Y or Z position field throws an exception. The empty text reaches the position handlers and fails to parse as a number. Clearing a field, for example to retype a value, should be ignored quietly and not raise an error.

SetXChanged, SetYChanged and SetZChanged each return early when slidingDoorDesignView.isSet is true or targets is empty. They also return when arg0 equals differentChar, which is the placeholder shown when multiple targets differ. Otherwise they call float.Parse(arg0) and ceil the result. When the user deletes the field's contents, arg0 is an empty string. None of those guards catches it, so float.Parse throws a FormatException, probably on every change event while the box is blank.

The smallest fix is to extend the existing differentChar guard in all three handlers so it also returns on string.IsNullOrEmpty(arg0). I'm not switching to float.TryParse. That would change behaviour for other bad input, such as a lone "-" or "." typed mid-edit, and I want this change kept to the empty case. So partial input like that can still throw and may need separate attention. A test should set each input to an empty string and check that no exception occurs and that the targets' positions stay the same. It should also confirm that a valid number still gets ceiled and applied.